When AuthProviderService is built with only a logger and configuration, it keeps no JWT service, so a second lookup of a cached provider that supports authentication cannot check its tokens. Separately, asking for an external provider name that is not configured yields null instead of a clear failure. Both constructions should work, and unknown names should fail clearly.

Today the constructor that takes only a logger and an IConfiguration sets _logger, _configuration and _authproviders, but never _jwtService. Its doc comment admits the gap: when a provider that supports authentication is already cached, the second lookup has no service to check the stored tokens with. The simplest fix is for this constructor to create its own JwtService. Throwing on the second lookup, or removing the constructor, would break callers that rely on it. The sibling AuthProvidersService needs the same fix, using an AuthJwtService. Whether those no-argument constructors can really check tokens without an injected config still needs a look.

In the external-provider branch, SingleOrDefault returns null for an unknown name. If the configuration section is missing entirely, Get returns null and the call fails on that null. I use a null-conditional call and then throw an InvalidOperationException naming the provider. A duplicate name still throws from SingleOrDefault. The tests should run the caching case both with and without an injected JWT service, for both services.